The settings tests reach the garage's settings window by calling its handler methods directly, so they pass even when the buttons a player would tap are missing, misnamed or not clickable. The write-off test also stops short of quitting: it restarts the game at once and never checks the quit confirmation, or that the Lua functions the C# calls on quit and at the next start's logout are actually there. I want these tests to go through the real buttons, to cover quitting after a write-off, and to fail if any of those Lua calls comes up missing.

Both settings tests now use game.Call with a window path and a method name: "Set" on the GaragePanel, "ShowlangWindow" and "WriteOff" on SetMaxWindow, "ChoseCity" on a language item, "Makesure" on the language window. That runs the handler without proving a player can reach it. A button that is hidden, unwired or renamed would go unnoticed. The screen assertions also match "LangItem&0\n CityText ..." with no sign of whether the item is clickable. The legion, chat and mail tests are moving to game.Click on real button paths, and settings should do the same.

The language test becomes a series of clicks: setBtnTrans on the garage panel, LangBtn in SetMaxWindow (waiting 2f as before), then LangItem&1 itself, then MakesureBtn with 0f. The screen dump marks clickable nodes with " [button]", so the expected strings become "LangItem&0 [button]\n CityText \"English\"" and the same for Français. That checks the list items really are buttons. The rest, the restart and the French garage coming back with the choice in PlayerPrefs, stays as it is.

The write-off test is where the real gap is. It clicks WriteOffBtn, keeps the checks that "Lang" is gone from PlayerPrefs and that crazybaby.acc no longer exists, and then quits the way a player would. It clicks QuitGamePart and waits for InformText "Quit the game?". Its OK ends in Application.Quit, which the test host cannot honour. So I send what the engine sends at that point, OnApplicationQuit, to every object, and then call GameManager.gmmRestartGame for the next start. On the quit, the Lua modules' settings are dropped. At the next start's logout, the player's equipment and items are dropped. Each step is a Lua function that C# looks up by name, and when one is absent, nothing fails. The only trace is a log line containing "no Lua function". So I need to watch the log rather than the screen. The guest10002 check alone would still pass with a missing function.

I collect those log lines through Application.logMessageReceived into a list. I attach the handler only around the quit and restart and detach it in a finally block, so a failing RunUntil does not leave it attached for later tests. I keep it off during the earlier garage start so unrelated startup noise is not counted, which differs from the legion test, whose handler for checkRankPlayerRect exceptions is attached before its garage start. I assert the list is empty only after the guest10002 check. That way a wrong account shows up as its own failure, and the missing-function text is what gets reported when the Lua side is at fault. Whether every such Lua function currently exists, and whether the quit path itself calls any, still needs a look. This test is what will show it.

The test should pin down several things: that the settings and language controls are reachable buttons, that write-off clears the language preference and the saved account, that quit asks for confirmation with that exact text, that after quit and restart the player is a new guest, guest10002, and that no "no Lua function" message is logged along the way. The header comment gains "and quit", and the test gets a comment explaining what is dropped at each step.